The optiSlang export dialog misbehaves in two ways. When no simulation is selected, it shows a warning and closes, yet it keeps running the rest of its setup anyway. The parameter and response trees are often empty or partial, because they are built before the host has answered. The startup message also shows a garbled port number instead of 50051. The trees should show what the host returned, and the dialog should stop cleanly after warning.

Right now the two guards, "Please select at least 1 inverse or direct simulation" and "No simulation feature has been selected", call this.Close() and then fall through. Close does not leave the method, so the code goes on to count simulations, fill argDictionary, call create_optiSlang_file and ask for published parameters with an empty selection. Adding a return after each Close is the smallest fix that fits the early-exit form the method already uses. The other problem is timing. published_parameters starts thread1 and returns at once, so published_dict and responses_dict are probably still empty when the foreach fills the trees. The existing comment admits this. The confirmation message even concatenates the two counts into the port number, which is why it comes out wrong.

The thread body is already written and catches its own exceptions, so I'm not moving the request onto the UI thread or wiring up callbacks. I'll call thread1.Join() right after Start, so the caller waits for the answer. That blocks the form while the request runs, which is acceptable here since the trees can't be useful before it finishes. The price is that a host that never answers leaves the dialog stuck. I'll fix the message to a literal 50051 and update the comment. A test should check that an empty selection produces no optiSlang file and no RPC call, and that after published_parameters returns, the trees match what the host sent.